On slow devices, where a single frame is long, the cowboy slot reels sometimes stop on symbols other than the ones the server sent. Players then see a result that does not match the payout. The reels should always come to rest on the server's symbols, whatever the frame length.

In CowBoyAnim.StartSpinAnim the step counter drives the stop. At count 19 (75 in the normal spin) con.setResult() writes the server's icons. At exactly count 20 (76) StartFinishAnim is called. setScrolling() then runs every frame regardless. My guess is that with a long frame the counter can jump past 20, so the equality check never fires. The reel may also scroll more than one cell in that frame, wrapping the result icons away. I plan to test for count >= 20 (and >= 76) and call setResult again right at the stop, so whatever wrapped is overwritten. I also plan to skip setScrolling once spin is false, so a reel that has just stopped does not move onto a new icon.

The test sets up a table with all lines. For frame times of 0.17, 0.21 and 0.26 seconds, it queues a stacked result of item_7 in the middle row and spins. It waits until isSpining clears, plus a settle time, and then checks that Cell5 of every reel shows item_7. Because each spin uses a different frame length, different overshoot amounts are covered.